The shop has two bugs. Opening the buy panel for one card after viewing a heavier card leaves the heavier card's extra weight pips lit, so the card shows the wrong weight. Opening the purchase confirmation twice and pressing Yes on each dialog buys the same card twice and charges for it twice. Each card should show only its own weight, and a purchase should go through at most once.

In the code that fills the buy-card panel, I loop from 1 to card.weight and set each "pnlWeight" + i child under imgCurrentSale/pnlWeight active. Nothing ever turns them back off. That is fine on a freshly built panel, but when the panel shows a new card after a heavier one, the leftover pips stay visible. The simplest fix is to deactivate every child of pnlWeight first and then light the first card.weight of them. I prefer that over an else branch inside the loop because it does not depend on knowing how many pips the prefab has. A test should look at a weight-4 card and then a weight-3 card, and check that pnlWeight4 is hidden while pnlWeight3 shows.

In the btnYes listener, the money and card checks run only when the dialog is created. If two confirm dialogs are open, both clicks subtract cost and save. I'll check again inside the handler: if currentMoney < cost or currentListCards already contains code, I destroy the dialog and return without saving anything. The test should then find one copy of the card and the money debited once.